The starter's integration test covers loading update data and finding the newest update folder, but never runs the automatic update itself. The update path should be tested end to end: the stored version is advanced and the update's scripts are executed against the database.

Today the test stops at checking LoadDataFromUpdateDb and GetMaxUpdateInFolder, then goes straight to ExecHI. AutoUpdate starts the external Is2008 or Is2014 program, which shows dialogs that need a Return press. So the call has to run on its own thread while the test keeps pressing keys. The loop that sends xdotool Return presses already exists in the helper that runs a process, so I pull it out into PressReturnUntil, which takes a "wait a second" callback. The process case passes process.WaitForExit(1000), and the thread case passes update.Join(1000). The loop's limits and its early skip stay as they are.

For setup, the 2014 programs get copied under basePath, and a QueryAdds script that creates a table named Added goes under the 14020215 folder. The launcher builds its exe path by string concatenation with a backslash. Under Mono on Linux that path is fragile, so I switch it to Path.Combine. The test should check two things: Configuration value Dom_ID 1336 reads 14020215, and the Added table exists with zero rows.